The lobby test for the guerrilla shop's help only checks that help page 5 opens with its third category selected. It does not check that the help window's title and the category buttons show their localized names. As a result, a window whose title or category buttons come up blank still passes. The test should also confirm that these texts appear.

Today HelpShowsThePageOfTheLobbyWindow opens help from the guerrilla shop. It checks that the category button at index 2 is not pressable and that, after a frame, a child whose name starts with Help5_3 exists. Nothing looks at text. The help window's setup is gaining a UILocalize on its title and a text label with a UILocalize on each category button, which the help code probably sets to keys. So the test can now check the keys that land in the labels: @HelpTitle5, @HelpCategory5_1 and @HelpCategory5_3.

I plan to assert that these keys, minus whatever Labels() returns, leaves an empty set. That checks all three at once and tolerates other labels on screen. It also reports which key is missing, which is more useful than one Contains per key. The assertion goes after the frame, since localize probably applies then. I also need to confirm that Labels() includes labels under inactive objects if the title starts hidden. The comment should mention the title too.